When the occupancy map is shown again, or its month or sort order changes, right-clicking a room's name offers the "Mark room as…" clean/dirty item more than once. The duplicates pile up with each rebuild. The room-name context menu should list that item exactly once no matter how many times the map has been rebuilt, and header tooltips should not pile up either.

The OccupancyMapView constructor wires behavior into the shared header models under Models.Behavior. For RowHeader it assigns the mouse handlers, which simply overwrite the last ones. It then adds a ConditionalContextMenu and a ConditionalTooltip to SubModels. DateHeader likewise gets a ConditionalTooltip added. These models are static, so each new view adds another set on top of the old ones, and the grid collects every ConditionalContextMenu's items when a room name is right-clicked. The reservation models already avoid this, since the last view built re-points them to itself. The header models were missed.

I plan to clear RowHeader.SubModels and DateHeader.SubModels before adding, so the newest view owns them, the same way the handlers are overwritten. I could instead guard the adds with a check for existing entries, but stale sub-models would then still point at a disposed view. Clearing is simpler and keeps ownership with the last view. I'll widen the constructor's summary to say the header models follow that rule too. The test should build and dispose one view, build a second, run every behavior of a room-name cell's context-menu popup, and assert that exactly one item starting with "Mark room as" appears.